The DTO equality methods decide equality by comparing GetHashCode results. Two distinct bank-domicile records, or other DTOs, whose hashes happen to collide are therefore treated as equal. That can silently merge or drop records in comparisons and collections. Equals should only report equality when every field that feeds the hash actually matches. The hash definitions stay as they are.

Right now the typed Equals(IDomicilioBancarioDto other) returns false for null. Otherwise it returns this.GetHashCode() == other.GetHashCode(). A 32-bit hash is not an identity, so any collision makes two different records equal. The hash also comes from the other object's own GetHashCode, which may be a different implementation of the interface. The same pattern repeats across the sibling DTOs: PadraoCobranca, the bairro record, the empresa record, the saldo record, the tipo-parcela record and the analysis-row record. I fix them together.

I keep GetHashCode untouched and make Equals compare the same fields field by field. That preserves the contract that equal objects hash equally. Here that means Agencia through idSpe, including IdPadraoCobranca and IdEmpresa, which are not serialized. I use == for strings and ints. For double fields elsewhere, such as SALDO and the analysis-row numerics, I use .Equals, matching how the hash treats them, so NaN still equals NaN. Where a field is hashed twice, I compare it once. The doc comments must now say a new property belongs both in the hash and in Equals. Tests should show that two records differing in one field are unequal even if their hashes are forced equal. They should also check that identical records are equal and hash identically, and that null is rejected.